The scrap-filing code in the Scraps plugin uses local names that say nothing or are hard to read, such as `trutsch`, `iitem` and `nuitem`. Anyone maintaining it has to puzzle out what each variable means. The locals should have plain descriptive names so the filing logic reads clearly. Behaviour must stay exactly the same. This fits a wider effort to tidy unclear identifiers across the codebase.

Today the filing path checks whether `ScrapItem` is missing or no longer belongs to `List`. If so, it scans `List.Items` for an item named "Scraps" and sets a flag when it finds one. If the flag is still false, it creates a "Scraps" item with `List.NewItem`. Then it creates the new todo under `ScrapItem` and copies `ScrapText` into its `Description`. The other branch runs the path dialog `psf` and, when `psf.Save` is true, does the same under `psf.ParentItem`.

The names `trutsch`, `iitem` and `nuitem` hide all of this, so I'll rename them to `found`, `item` and `newItem`. I'm renaming rather than restructuring, for example swapping the loop for a lookup helper, so behaviour cannot shift. Each name is local to its method or branch. The two `nuitem` declarations sit in separate branches, so both can become `newItem` without clashing, but I still need to check that nothing else in scope is already called `item`. Nothing outside the method can see these locals, so no callers change. A test is hardly needed. If I add one, it should check that filing reuses an existing "Scraps" item, creates one only when none exists, and clears `sf.ScrapText` only after a successful file.